The SELTEVAN GUI panels no longer build against the current DTMOm library. It has renamed the parameter-type and value-state enumerations, and several files still use the old uppercase members. They also import namespaces that are no longer needed, such as the Crystal Reports ones. This control needs to compile again against the updated library. It must keep flagging invalid or out-of-range range and list parameters to its parent panel, drawing the image for list parameters, and showing inaccessible parameters as read-only. Until then the whole module cannot be built or shipped.

Right now this control looks up a BaseConfigParam through retrieveFieldFirstLevel and checks its type against BaseVar.ParamType.RANGE and LIST. For range and list parameters it bails out to the parent panel when ValueType is INVALID or OUT_OF_RANGE. It calls DrawImageInScreen only for list parameters. It marks the measuring-mode group box read-only with eValueType.READ_ONLY when the user cannot access the parameter. All of those enum member names come from the old DTMOm surface. The library now exposes ParamType.RangeConfigParam and ListConfigParam, and eValueType.Invalid, OutOfRange and Locked. The file also pulls in CrystalDecisions.CrystalReports.Engine and CrystalDecisions.Shared, which this control probably does not use.

The fix is to map each old member onto its new name and drop the stale usings, with no change to the control flow. I could add a helper that centralises the "is this param in a bad state" test, since the same range/list block repeats across the sibling panels. I'm keeping this to a mechanical rename so the behaviour stays easy to check against the sibling files. The sibling files are getting the same treatment. Some of them currently test other members, such as RANGE_OUT_OF_LOWER_LIMIT/UPPER_LIMIT, HELD_INVALID or REFERENCE, and all of them converge on Invalid or OutOfRange.

The mapping for the read-only state needs care. I'm using Locked in place of READ_ONLY, matching the sibling panel that maps RESTRICTED to Locked. I should confirm that SetValueType(Locked) renders the way READ_ONLY did. If the new enum has a closer member, it would be the better choice. The casts to RangeConfigParam and ListConfigParam stay guarded by the type check, so nothing new can throw. The other panels in the module that aren't covered here still need a look for the same old names, and for renamed namespaces like the Jigfdt.fdt100 casing change.

For tests, I want a range parameter set to Invalid and one set to OutOfRange each to make the parent receive the invalid-value notification and return early. A valid one should pass through. A list parameter should trigger DrawImageInScreen and a range parameter should not. An inaccessible but enabled parameter should leave the group box read-only with the Locked state. Above all, the project must compile without the Crystal Reports references.